Columns in "Phone 1 - Type" / "Phone 1 - Value" style header pairs are left unmapped when a CSV is chosen. The Value column should map to the right phone or e-mail field based on the Type in the first data row. Header-only files should simply stay unmapped.

Right now the sample table that LoadCsvColumns works on comes from OpenCSV with sampleOnly set. That option parses only the header line, so the table has a single row. The pair logic then does two wrong things. It indexes `Rows[i - 1]`, using the column index as a row index. It also requires `i > 1`, which skips a pair whose Type sits in column 0. The lookup nearly always goes out of range, and the error is swallowed. Even when it succeeds, it reads the header row and not real data.

I will make sampleOnly parse the header plus the next line, capped with `Math.Min(rowcount, 2)` so a header-only file does not break. The mapping will then read the Type from `Rows[1]` at column `i - 1`, guarded by `Rows.Count > 1 && i > 0`. I could re-read the whole file instead, but the full read already happens later at conversion. The OpenCSV summary and the comment near the full reload need updating too. A test should pin down Type/Value pairs mapping to MobilePhone and Email1/Email2Address, and a header-only pair staying unmapped.